Today the PM1605 device exchange always talks to the real serial ports. That makes it impossible to run the library or its callers without hardware attached. We want a way to select a substitute exchange through an environment variable, so that tests and hardware-less setups can run against a fake.

GetInstance currently creates a DeviceExchange under the Locked lock and caches it in _exchange. That means every caller gets the serial-port implementation, and there is no seam for a fake. The return type is already IDeviceExchange, so the simplest seam is to let an environment variable, RDT_PM1605_EXCHANGE, name an assembly-qualified type ("Type, Assembly"). When the variable is set, I create that type through Activator.CreateInstance(Type.GetType(name, true)). When it is empty or missing, the code falls back to new DeviceExchange(). This avoids adding a setter or an injection API that callers would have to wire up, and it keeps the singleton caching and the lock semantics unchanged.

Edge cases matter here. Passing true to Type.GetType means a bad name throws instead of silently returning null. The named type needs a public parameterless constructor and must implement IDeviceExchange, otherwise the cast fails. The variable is read on each call, but it only matters until the first instance is cached. A test should set the variable to a fake type and check that GetInstance returns it, and it should also cover the unset case.